Several hand-written modal components still have render-tree code with extra scaffolding: RuntimeHelpers.TypeCheck wrappers, (object)/(object?) casts, and an explicit new Action(...) around an event handler. None of it changes behaviour, but it hides what each component passes to its children and makes these files harder to read and maintain. Make the calls plain: pass the values and handlers straight through, with rendering and behaviour unchanged.

In this modal, the Modal's Id parameter is "recordSubmittedSuccessfullyModal" wrapped in (object)RuntimeHelpers.TypeCheck(...). The onclick handler wraps HandleOpenResponseTimesPage in new Action(...) before handing it to EventCallback.Factory.Create<MouseEventArgs>. Both wrappers are noise. AddComponentParameter takes an object, so a literal string goes in directly. The factory has an overload that takes an Action, so the method group probably binds to it without help. Once TypeCheck is gone, the Microsoft.AspNetCore.Components.CompilerServices using has nothing left to serve, so it can go too. I'll leave the comment about HandleOpenResponseTimesPage sharing the id with the script where it is. The id string itself doesn't change, so the script still matches.

Other modals get the same cleanup: EstimateModal, EstimateDeletionConfirmationModal, ApplicationCopyConfirmationModal and probably more. Their changes are TypeCheck<T> around component parameters, (object?) casts on class attributes, and an (object) cast in a null check. The one real risk is overload resolution. I need to confirm that the bare method group still binds to the MouseEventArgs overload of Create. A test, or at least a render check, should confirm that the modal still renders with the same id, that the markup is the same, and that clicking the "response times" link still calls HandleOpenResponseTimesPage.